The PosLinkConnectService contract sends the order lookup with the SOAP action ".../PosLinkService/GepelneNexsync", and the async method carries that same unclear name. The service expects the GetOrder action. The method should use that action and be exposed as GetOrderAsync, consistent with ValidateClerkAsync and GetTransactionFromOrderTypeAsync. Callers then get a working, recognisable order lookup.

On the PosLinkConnectService interface, the order-lookup operation is declared as GepelneNexsync with Action ".../PosLinkService/GepelneNexsync". It returns cGetOrderResult and takes szToken, szLocation, iPosLocation and szOrderID. Every neighbouring operation uses an action named after the service operation and an Async-suffixed method, such as ValidateClerk with ValidateClerkAsync. The name is unclear, and the action almost certainly does not match what the service dispatches on, which would be GetOrder. I'll set the action to ".../PosLinkService/GetOrder" and rename the method to GetOrderAsync. The signature, return type and XmlSerializerFormat attribute stay as they are.

Renaming the interface method breaks the client class that implements it. Its wrapper must be renamed too and forward to base.Channel.GetOrderAsync. The EPOSDataImportWebService proxy has a StockTaker_GepelneNexsync pair with the same unclear name. It already wires StockTaker_GetOrderOperationCompleted, so I'll rename that pair to StockTaker_GetOrderAsync as well. All callers of the old names probably still need a look. A test should pin that the outgoing SOAPAction header is GetOrder and that GetOrderAsync returns a deserialized cGetOrderResult.